The host builds the paths of its config files by gluing on hard-coded backslashes. The per-user ApplicationConfig.xml under the roaming AppData "SCC" folder is built this way, and so are PluginConfig.xml, ApplicationLinks.xml and ApplicationConfigBase.xml next to the program. Under Mono on Linux or macOS these become names with literal backslashes in them, not real paths, so the host can't find or create its settings there. The tests now run the host under Mono with a temporary XDG_CONFIG_HOME. The paths need to resolve correctly on every platform.

Right now APPFOLDER, APPCONFIGPATH, PLUGINCONFIGPATH, APPLINKSCONFIGPATH and DEFAULTAPPCONFIGPATH are all string concatenations with "\\" separators. On Windows that works. On Unix the backslash is an ordinary filename character, and no separator is put between the AppData root and "\\SCC", so APPCONFIGPATH would point at a single file named something like ".config\SCC\ApplicationConfig.xml" in the config home's parent folder. It would not point at a file inside an SCC folder. The doc comment says the config path must stay inside APPFOLDER because only that folder is created on demand, so a mismatch here breaks first-run setup.

I'll rebuild each of them with Path.Combine. APPFOLDER is the one subtle case. Its callers may rely on the trailing separator, for example by concatenating a file name onto it, so I keep that by appending Path.DirectorySeparatorChar after combining, instead of dropping it. APPCONFIGPATH combines the same AppData root with "SCC" and "ApplicationConfig.xml", so it still sits inside APPFOLDER. The three assembly-relative paths just combine GetDirectoryName of the executing assembly's Location with the file name, and they keep following the install location. I'd rather not switch to AppDomain.BaseDirectory or a working-directory path, since the comment explicitly anchors on the assembly. I should still check the rest of the file and the other host files for other "\\"-joined paths or for code that strips or adds a trailing slash on APPFOLDER.

A test should start the host with XDG_CONFIG_HOME pointed at a temp folder and check that the first run creates SCC/ApplicationConfig.xml there, copied from the base config. It should also check that saved settings are read back from that same file.